Switching the slideshow between local and online photos wipes out lists that belong to other screens. When an online slideshow starts, My Pictures loses its loaded files. When a local slideshow starts, the online source view loses its photos. The slideshow should drop its old list without emptying another screen's list, so each view keeps what it shows.

Right now, when the slideshow switches source, it calls Clear() on its stale list. On the online path it clears FileCollection. On the local path it clears SlideshowCollection. Neither list belongs to the slideshow. The local path assigns FileCollection straight from objMyPicturesViewModel.FilesList, and the old comment there says the online collection was also assigned by reference. So Clear() empties the very list that My Pictures or the online source view is bound to. Those screens then look empty even though nothing they own changed.

The fix is to replace the reference instead of mutating it. I assign a fresh empty ObservableCollection<FileDetail> or ObservableCollection<Photo>. The slideshow still sees an empty stale list, which is all the existing comment cared about: an online slideshow must not count the old files. The other view keeps its items. I keep the same guard, only acting when the collection is non-null and has items. I also rewrite the comments to say why the list is let go rather than emptied.

The FileCollection and SlideshowCollection setters probably raise property change. That still needs a look, so that bindings pick up the new instance rather than keeping the old one.

A test should start a local slideshow from My Pictures, then an online one, and check that FilesList still holds its files. It should then do the reverse and check that the online source's list keeps its photos.